On the zero-span tune screen, pressing Stop and then Start again quickly can crash the tool. The background tune may still be winding down, and starting it again then fails. Start should not throw while the previous run is still busy. The station scan button has the same problem.

Today btnZSOpen_Click chooses its branch only from the button caption. The Stop branch calls bgwkZSTune.CancelAsync() and then Dispose(). CancelAsync only sets CancellationPending, so the worker keeps running until its next check. If the user presses Start in that window, the Start branch runs and calls RunWorkerAsync on a worker that is still busy, which throws. The existing comment already describes this. I could catch the exception or disable the button until RunWorkerCompleted fires. The smallest fix that fits the caption-as-state pattern is to also require !bgwkZSTune.IsBusy before taking the Start branch.

With that guard, a Start press during wind-down falls into the Stop branch. That branch runs CancelAsync and Dispose again and sets the panel states again. I expect that to be harmless, but it still needs a look. I will update the comment to match. The station scan handler has the same caption-driven branch, so btnStScan gets the same guard using bgwkScanStation.IsBusy. A test should press Start, then Stop, then Start immediately on each screen and check that nothing throws. It should also check that Start works normally once the worker has finished.